The media player's star rating code hardcodes five stars in two loops: one wires up the star toggle buttons, the other counts checked stars for the rating. Changing the number of stars means finding and editing both loops. Both should follow the actual star array size so they stay consistent.

Right now the constructor of ucMediaPlayer loops i from 0 to 4 to fill btnStars by looking up "Star1", "Star2" and so on with FindName. The rating method loops over the same fixed range and adds one for every button whose IsChecked.Value is true. Both loops repeat the literal 5 and do not refer to the btnStars array itself. If the array's declared size changes, the loops can index past its end or miss some of its elements. I'll bound both loops by btnStars.Length so the array becomes the single place where the star count lives. I could add a named constant instead, but the array already knows its size, so a constant would only be a second thing to keep in sync.

There is an edge case. If the array grows without matching "StarN" elements in the XAML, FindName returns null. The rating loop would then throw when it reads IsChecked, so the markup still has to match the array. A test should check the rating when no stars, some stars and all stars are checked, so I can confirm that the count still runs from zero up to the array length.